In the action findings list, rows sometimes look and behave wrong after scrolling. A row can come back faded, not clickable, missing its remove button, or with the wrong background tint on the people area, because it inherits the look of an earlier item. Also, when a confidential field is shown, the masked "*****" text ends up treated as if the user typed it, which can overwrite the real stored value. Every row should show only its own state, and masking a confidential field should never change its data.

This view holder resets a set of properties at the start of binding. It makes Answer visible, enabled, clickable and focusable, and clears HeaderText. It does not reset ItemView's Clickable, Enabled or Alpha, RemoveItem's visibility, or the BackgroundTintList of peopleLayout. Other branches of the binding probably change these for read-only or special rows. Because RecyclerView reuses holders, those changes carry over to whatever item the holder shows next. So the fix is to restore all of them to their defaults in the common reset block, next to the existing Answer resets.

For the tint, I don't want to hard-code a colour. The layout or theme may define one, and it could also be null. So I store peopleLayout.BackgroundTintList in a field once in the constructor, right after FindViewById, and put that value back on each bind. Putting back a stored null just means no tint, which matches the original state. ItemView goes back to Clickable and Enabled true with Alpha 1f, and RemoveItem goes back to Visible. Each branch that needs something different can then set it again after the reset.

The confidential bug comes from ordering. In the text-field case and the multi-line HTML case, Answer.AfterTextChanged is subscribed before the IsFieldConfidentail check sets Answer.Text to "*****". That assignment fires Answer_AfterTextChanged, which probably writes the asterisks back into the view model. Moving the subscription after the masking block fixes both cases. The earlier assignments of the real display value already happen before the subscription, so they stay silent. I still need to check whether Answer_AfterTextChanged is unsubscribed during the reset. If it isn't, recycled holders pile up duplicate handlers, and that is worth confirming while I'm here.

A test should bind a holder to a row that disables or fades the item, hides RemoveItem, or changes the tint, then rebind it to an ordinary row. It should assert that the item is enabled, clickable, at alpha 1, shows the remove button, and has the original tint. A second test should bind a confidential text field and a confidential multi-line field and assert that the stored value is unchanged after binding.